Over a Basic256Sha256 channel we derive 16-byte symmetric encrypting keys (AES-128) by default, but the policy calls for AES-256. Standard peers therefore cannot interoperate unless they use the "asyncua" variant. Default derivation should use the policy's 32-byte keys. Separately, the symmetric and asymmetric decrypt helpers label their returned request and sequence numbers in the wrong order, so callers reading them by name get swapped values.

`EncryptionKeyLength` is 16, while `AsyncuaEncryptionKeyLength` is already 32. The server's `EncryptionKeyLengthFor` hard-codes 32 when the Security string contains "asyncua" and 16 otherwise. The only default that matches what Basic256Sha256 specifies is therefore the asyncua one. I'll raise `EncryptionKeyLength` to 32 and fix its summary. I'll keep the asyncua constant as it is, so existing configurations still resolve. I'll also have the server pick between the two named constants instead of literals, so the lengths live in one place. With both values at 32 the branch no longer changes anything, but keeping it costs nothing and leaves the distinction visible. The end-to-end secure-session test should then be exercised with "Basic256Sha256-asyncua" and a comment saying the client derives the standard 32-byte keys. I should also check other places that size keys or IVs from these constants, since the derivation buffers probably grow with it.

`DecryptBody` and `DecryptAsymmetricBody` declare their tuples as (seq, request, payload). The asymmetric helper's doc comment, though, says it returns the request number first, then the sequence number. Positional deconstruction hides the problem, but named access like `back.seq` yields the request id. I'll rename the elements to (request, seq, payload) and leave the bodies alone. Tests should read the results by name and expect request 9, seq 41 for both the symmetric round trip and a new asymmetric round trip between two generated certificates.